The quest UI breaks when a tab or filter leaves no quests visible. With a gamepad or keyboard active, switching tabs throws instead of leaving nothing focused, and the overall completion percentage shows a non-numeric value when there are zero quests. An empty list should just mean no hovered item and 0% completion, so players can keep navigating.

After a tab change, while `_cursorManager.GameControlState` is anything but `NotControl`, the view sets `_controller.CurrentID` to 0 and passes `items[0]` to `UpdateHoverQuestItem`. The same pattern appears in a second refresh path further down. If the filter leaves the list empty, indexing throws. `UpdateOverallCompletionProgressText` divides `unlockedCount` by `lockedCount` as a float, so zero quests yields a non-numeric float that then gets floored and printed. The existing comments already flag both problems.

I want the smallest guards. When the list is empty I pass null to `UpdateHoverQuestItem` so the hover is cleared rather than left stale. When `lockedCount` is 0 the percentage becomes 0. I keep `CurrentID = 0` as it is. Skipping the call entirely would keep the old hover alive, so null is the better choice, but I should confirm the controller accepts null. The controller has the same risk: it indexes `Items[lastIndex]` with `lastIndex` at -1, and it indexes `Items[0]` when no item is current, so both of those need the same guard. Tests should cover switching to an empty tab with gamepad control, checking that nothing throws and no item is hovered, and should check that zero quests shows "0%" while 2 of 3 still shows 66%.